The friend confirmation dialog uses the wrong button wording. It shows 承認/却下 for the Accept type, while the ReplyReject type gets plain はい/いいえ. Both reply types (agreeing to a request and rejecting one) should show 承認/却下. Every other type should keep the yes/no default.

Right now the button-label setup starts with okText "はい" and cancelText "いいえ". It switches to "承認"/"却下" when the type is ReplyAgreement or Accept. The intent is that only responses to an incoming friend request get approve/reject wording. ReplyReject is one of those responses, so its dialog currently reads yes/no. Accept is not one, so its dialog wrongly shows approve/reject. The fix is to replace Accept with ReplyReject in the condition and keep the default path for everything else. That is a smaller change than adding per-type label lookups.

The example comment in MakeConfirmWindowLabel uses Accept. I'll switch it to Release so the code stops pointing at Accept as a reply case. Whether Accept and Release both still exist in eFriendConfirmType needs a check. A test should pin down both directions: ReplyAgreement and ReplyReject produce 承認/却下, and Accept and the other types produce はい/いいえ.